In the demo code, plain counts are written as hex literals: the transaction amount exponent and the starting index of the CAPK list loop. They look like protocol byte codes. They should read as ordinary decimal numbers, and the demo must behave exactly as it does now.

The transaction setup sets `exponent` to 0x02. Next to `transactionType = 0x00`, it looks like another code from a command table. It is probably a count of decimal places for the amounts, so a decimal 2 says what it is. `transactionType` is a type code, so it keeps its hex form. The CAPK loop declares its index as `var i = 0x00`, which infers an int but reads like a byte value. I'll declare it as `int i = 0`. That states the type and shows it is just a position stepping by 6 through `capkList`. I'm not touching the other hex constants, since most of them really are byte values.

Neither edit changes a value or a type. 0x02 and 2 are the same int, and `var` already made `i` an int. The loop bound and the `i + 5` indexing stay as they are, so the limit on list length described in the existing comment is unchanged. No other code needs to change. No new test is needed beyond checking that the transaction call and the CAPK listing still give the same results.